The track preview does not reliably show road geometry. Nothing walks the road graph to collect the arcs near the track within the block visibility range, and the preview mesh gets a uv array whose size does not match its vertex count. Both should work.

The constructor stores `_track` and `_blockVisibility` and builds the marker mesh, but nothing traverses `_track.RoadGraph`. So the arc visiting logic, probably `VisitArc` in this class, never runs and nearby arcs are never collected. I plan to create a `DistanceRecorder<RoadNode, RoadArc>` over the road graph in the constructor. I will cap its `MaxDistance` at `blockVisibility * 64` so the walk stops at the visibility range, probably one block being 64 units, and subscribe `VisitArc` to its visitor's `VisitArc` event. The `_distanceRecorder` field and the `VisitArc` signature still need checking against what the event expects.

Separately, the mesh code always allocates `new Vector2[4]` for uvs, whatever the length of `vertices`. A mesh needs one uv per vertex, so any mesh with other than four vertices gets a mismatched array. I will size it to `vertices.Length`. I also need to check that the uv fill code, including the `_scale != 1` branch, writes every index and not just four. A test should build a mesh with more than four vertices and assert the uv count equals the vertex count. It should also check that arcs beyond the max distance are not visited.